The compaction handler stores the result of CompactTableAsync in a snake_case local, `result_compact`. That breaks the camelCase style the rest of the codebase uses for locals, and it makes the success message harder to read and maintain. Related files have the same kind of leftover naming: numbered duplicates and locals that only copy another value. I want these names cleaned up to match project conventions. Behaviour must stay exactly the same: same checks, same messages, same output.

In the compaction handler, the awaited result of `compactor.CompactTableAsync` goes into `result_compact`. The handler then calls `cts.Token.ThrowIfCancellationRequested()` and throws `InvalidOperationException` with `ErrorMessage` when `Success` is false. After that it formats `BytesReclaimed` (or the "0 B" fallback text) and writes `IndexesRebuilt` and `Duration.TotalSeconds` into the message. Nothing is broken. The only problem is that the snake_case name sticks out among the camelCase locals around it, such as `bytesRecovered` and `tableInfo`. I'm renaming it to `compactResult` and updating every reference inside the handler. I'm keeping it a plain rename and not reshaping the flow. The cancellation-then-failure order and the explanatory comment stay as they are, because the handlers below depend on those exceptions.

I'm applying the same cleanup in the other files. The cleanup `dropSql2` becomes `dropSql`, which probably needs a check that no other `dropSql` is in scope there. In the config builder, `discEsteSSD3` becomes `esteSSD`. `ramMBLocal` and `coresAcryllic` were just copies of `ramMB` and `coresGeqo`, so I'm removing them and using the originals directly. A `$` prefix on a literal with no interpolation goes away too. None of this changes any values, because the copies were never reassigned.

The thing to watch is that every reference gets updated, which the compiler will catch. Tests should confirm that the generated config text is identical for SSD and HDD inputs at the `ramMB` thresholds of 8192 and 16384. They should also confirm that compaction failures and cancellations still surface through the same exceptions and messages.